The histogram's grayscale view is wrong: it shows a weighted mix of the red, green and blue bin counts, not how many pixels have each brightness. Also, each time the plug-in gets a context again, or is closed and loaded anew, every frame updates the histogram one more time, and a closed plug-in still reacts to Ctrl+H. I want a true per-pixel grayscale histogram, each frame counted once, and nothing left listening after close.

When `_selectedIndex` is 4, the grab handler builds the gray histogram by weighting `_histogramR[i]`, `_histogramG[i]` and `_histogramB[i]` at each index i. That is not a luma histogram: a red pixel falls in bin 76 by luma, but this code puts it at 255 of the red scale. I will compute luma per pixel, using p[2], p[1] and p[0] with the 0.299/0.587/0.114 weights, while the bits are still locked. I will keep gray counts in their own `_histogramGray` array. The code also swaps the new arrays into the fields before log scaling rewrites them in place, so a paint can see half-scaled data. I will scale the local arrays first and swap them in afterwards. The test picks index 4, grabs the frame and checks that bin 76 holds 2 and bin 18 holds 6, since (10, 20, 30) gives about 18.15.

On the handler side, `UpdateContext` adds `ScannerAPI_OnImageGrabbed` on every call and never removes it. The close path removes neither that handler nor the anonymous KeyDown lambda. I will unhook the handler from the previous context before hooking the new one. I will keep the lambda in a field so the close path can remove both handlers. The second test runs UpdatePlugins, DestroyInstances and OnLoad. It then reads the private `ImageGrabbed` delegate and asserts that there is a single handler and that red bin 10 counts 6, not a multiple of 6.